When one scaler sits idle, it keeps pausing the shared scaler sound every frame, cutting off audio that another scaler is playing. An idle scaler should leave that sound alone. It should pause the sound only when its own shrinking stops, for example when a crystal is destroyed.

Today Update in ScalerController has three outcomes. While is_decreacing, it calls scaler_sound.UnPause(). In the final else branch, the idle one, it calls scaler_sound.Pause() unconditionally and then resets the sprite colour. The AudioSource is probably shared ("ScalerSound"), so every idle scaler in the level pauses it on every frame. That silences whatever an active scaler started. The idle branch pausing is the cause, not the decreasing branch.

I'll track per instance whether this scaler was decreasing on an earlier frame. I set the flag in the is_decreacing branch. In the idle branch, only when the flag is set, I clear it and then pause, so the pause happens once on the transition and later idle frames leave the sound untouched. The tests should pin down three things. The sound is still playing after a second of scaling a touched block. It plays while a crystal shrinks. It is no longer playing once the crystal is destroyed and the block goes idle.